The console host of Informer only starts the services and then waits for Enter to quit, so there is no way to act on notifications while it runs. From the console a user should be able to show notifications again, postpone them, take an activity into work by its ID, turn logging on or off for a given path, and log off. The same actions already exist in the core, and the console should reach them as the tray does. An unknown command should print a short help line, and an empty line should still exit. If the saved settings are invalid, the program should keep asking until the user supplies valid ones.

Right now Main builds the services through Join, which returns a DataService and a ScanModel. It loops until the data service is authenticated, then prints the start message and blocks on a single Console.ReadLine before disposing. Inside the auth loop, the check on settings.Valid is an if, so AskSettings runs only once per pass even when the user's answer is still invalid. Making that a while keeps prompting until the settings are usable, though it saves each answer, valid or not, along the way.

For the commands I read lines until one is empty and switch on the first word. "again" and "postpone" map onto DataService.ShowNotificationsAgain and PostponeNotifications, with the service's own PostponeNotificationsMinutes as the amount. "inwork" fires only with exactly one argument that parses as a Guid. "log" needs a path and "on" or "off", and it prints either a confirmation or the error that SetSettingsLog hands back. Anything that fails those guards, a malformed inwork for example, falls through to the default help text rather than throwing. Log-off logic lives in TrayModel, not DataService, so I want a TrayModel here instead of copying its checks, such as the "Вы не можете выйти!" refusal.

Rather than building TrayModel ad hoc in Main, I extend Join to return it as a third element, constructed with the publish service and the data service. That way the console and the tests get the same wiring. The test agent that calls Program.Join has to take the three-element tuple and expose a TrayModel property. The log-off test should use agent.TrayModel instead of building its own with a null publish service, so it exercises the real wiring, including NeedAuthMessage being published after log-off. Whether TrayModel needs disposing at shutdown still needs a look.